The two goto handlers in this type editor each create a throwaway local for the goto request arguments and then pass it straight on. This is noise that makes the handlers harder to read. The handlers should be tidied up, and their behaviour must stay exactly as it is.

Both goto handlers follow the same steps. First they close every open editor through _editorService.CloseAllOpenEditors(). Then they build a GotoRequestEventArgs into a local named ge, and the only thing they do with it is pass it to Notification.SendGotoRequest. One handler targets _viewObject. The other targets _itemViewObject, which, per its comment, is the entry cached from the last list selection and is null if nothing was picked. The local is never inspected or reused, so I can build the arguments inline at the call site.

I am not adding a shared helper for "close all, then send goto". Each handler would still need its own target and comment, so a helper would not save much. The ordering and the arguments stay the same, and a null _itemViewObject still goes through unchanged, so nothing else needs to change. Any existing test of the goto requests should pass as it does now.